The media library and playlist classes keep their state in fields whose names say nothing: the track list, the list of recent random picks and its filter string, the inner playlist name, the maximum history count, the random generator, the rescan filter state and the tree list's drag state. Anyone reading ClearTracks, RecalculateLibraryDuration, the load and save routines, the playlist exporters or Rescan has to work out what each field holds. I want these fields to have descriptive names across the affected files. Behaviour, locking and saved file contents must stay exactly the same.

Today the library class keeps its tracks in a field called Lmj. RecalculateLibraryDuration and FreeTAGs null-check and iterate it, and ClearTracks null-checks it and locks on it. A second object, gmL, is used as a lock and cleared alongside a string Ime. This happens in ClearTracks, in ResetTrackPointer and at the start of loading. The load routine stores its innerPlaylistName argument in xmO and reads a history limit from XML into xmN. The save path writes xmN back only when it is zero or more. None of these names says what it holds, so every reader has to rebuild the meaning from how the field is used.

The fix is a straight rename with no change in logic. Lmj becomes _tracks, gmL becomes GetRandomRecentPlaytimes, Ime becomes GetRandomFilterString, xmO becomes _innerPlaylistName and xmN becomes _maxhistory. I am choosing names from how each member is used. The recent-playtimes collection and its filter string are reset together and belong to the random selection, so their names group them. I am not restructuring anything, for example merging the duplicated reset code in ClearTracks and ResetTrackPointer into one helper. That would mix a behaviour-neutral rename with a refactor and make the result harder to check.

The main edge case is locking. Each lock statement has to keep targeting the same object. If GetRandomRecentPlaytimes is a property rather than a field, it must return the same instance every time, which I should confirm. The nesting order, the _tracks lock taken before the recent-playtimes lock, stays the same. Anything that reaches these members by name, through reflection or string lookups, would break after a rename, so I still need to search for that. The XML element keys come from ON.bbQ calls and stay exactly as they are, so the saved file format does not change.

Other files use the same members and have to change together. These are the M3U, PLS, ASX and WPL exporters, the save routine, and the random selection that uses gTr, which becomes _random. Rescan uses eTZ, RTw, lTM and pT9, and the tree list's drag handling uses bVp and hVR, so I am renaming those too. Tests should confirm the observable behaviour is unchanged. A library saved with a history limit should reload with the same value. ClearTracks should empty both the tracks and the recent random picks. Every export format should still write every track, and the project must build with no references to the old names left.